The bike speed display lacks a test for the case where the wheel stops turning. The sensor keeps sending pages but reports no new revolution. The display should hold the last calculated speed and not recompute it from those pages, and its revolution total should stay unchanged. Without coverage, a regression here would go unnoticed.

Today the tests check that the display settles near the sensor's speed and that it keeps speed and totals across counter rollover. None checks what happens when pages keep arriving with no new wheel event. When the wheel is still, the event time and revolution count in each page do not move. A naive delta calculation would then either divide by zero or fall to zero, or it would count extra revolutions. I want to pin down the intended behaviour: the last speed is kept and TotalWheelEventCount does not grow.

I'm adding a test next to the rollover one. It subscribes to BikeSpeedDataReceived and uses the key it receives as a page counter. It waits until the display reads about 27, then sets sensor.Speed to 0. After a few more pages it takes a snapshot of the revolution total, waits several more pages, and asserts that the total is equal. It also asserts that Speed stays within 26.8 to 27.2. I count pages instead of waiting on elapsed time, so the test does not depend on timing. The brief settling gap allows for one or two in-flight pages that may still carry a last revolution.